The second player's shot-power multipliers are hard-coded float literals in PlayerTwo's switch. The main Player has its own values, so tuning one player's power doesn't affect the other and the two can drift apart. Both players should draw their power tiers from one shared source.

In PlayerTwo the switch sets multyplier from literals: 2.52f * 100 for cases 3–5 and the default, 2.95f * 100 for 6–10, 3.32f * 100 for 11–13, and 3.8f * 100 for 14–16. These are magic numbers copied into this class. Any balance change made on the Player side has to be repeated here by hand, or the second player ends up with different power for the same case. Since only this file changes, Player probably already exposes POWER_TYPE_1 through POWER_TYPE_4. I still need to check that they are accessible static or const floats and that their values match these four products. Otherwise swapping them in quietly changes PlayerTwo's behaviour.

I'll point each tier at the matching Player constant rather than adding a second set of constants in PlayerTwo, because a copy would bring back the same drift. The default branch keeps using the first tier, as it does now. The case grouping stays exactly the same. A test should check that each case range and the default give the same multyplier for PlayerTwo as for Player.